The busted/wrecked manager keeps the end-of-run label ("Wrecked" or "Busted") in a field called `str`. That name says nothing about what it holds. The knockback it applies to nearby rigidbodies also spells out the upward component as a literal vector. Please make this code clearer to read, with no change in gameplay, on-screen text or physics. This matches the naming cleanup going on across the other gameplay scripts.

Right now `str` is set to "Wrecked" when `armor_img.fillAmount` reaches zero or below and the player is not busted. It is set to "Busted" when `busted_col_script.i` exceeds 400 and the player is not wrecked. Later `next_game` copies it into `wrecked_busted_text.text`. The variable works fine, but its name hides its meaning. So I'm renaming it to `ending`, since it holds how the run ended. That matches the descriptive names replacing `xx`, `beta`, `div10`, `go` and `pool` in the other scripts. I'll leave the boolean flags `is_wrecked` and `is_busted` alone, because the text still needs a string and deriving it from the flags would change structure for no gain.

The knockback currently adds `new Vector3(0f, 1f, 0f)` to the normalized direction. `Vector3.up` is the same vector and reads as intent, so the impulse value stays identical. The field is private, so the rename probably touches only this file: its declaration, the two assignments and the read in `next_game`. A quick check should confirm that wreck still shows "Wrecked", busted still shows "Busted", and nearby rigidbodies get the same upward push.